In the arena honour exchange shop, paging is wrong. The list shows three rows a page, but the page count and each page's starting row are worked out as if the page held as many rows as the arena lists. So the Down button skips rows or lands on the wrong ones, and the last page can show entries past the end of the shop. Each page should show the next three rows, and the last page should show only what remains. Each page's first Buy button should buy the row it shows.

Right now the arena UI works out listTail, PageNum, startIndex and endIndex from ItemNumMax for every list type. That includes the gamble/exchange list, which has GambleItemNumMax slots per page. The existing comment even warns that startIndex comes from ItemNumMax, not GambleItemNumMax. The gamble loop reads J = startIndex - 1 + I + GambleStartID. Any mismatch in the per-page count therefore shifts page 2 and later onto the wrong rows. The only guard is J >= gambleNumLength, so rows past GambleEndID can leak onto the last page.

I'll choose the per-page count once from type: ItemNumMax below 2, GambleItemNumMax otherwise. Then I'll use that count for the tail, page count and both indices. That beats patching only the gamble loop's start offset, because the page count and clamping of NowPageNum must agree with what the loop shows. I'll also blank any slot whose J is past GambleEndID, not only past the array length. The last page then shows its leftover row and hides the rest. Arena lists with type below 2 keep using ItemNumMax.

The shop test should click Down after the first purchase. It should check that Element 01 on page 2 shows "4星材料卡碎片" at value "50", and that buying it drops honour from 100 to 50. That proves the displayed row is the bought one. Then it should go to page 3, check "心法丹材料包" is alone, and check that Element 02 is inactive.